The vessel debug window's size and centring offsets are typed as literal numbers, separate from the design-space dimensions that drive the menu scaling. If the design size changes, the window no longer fits or stays centred. Both should follow a single definition.

The scaling code divides `Screen.width` and `Screen.height` by `DesignWidth` and `DesignHeight` and uses the smaller ratio as the uniform factor. The comment gives 3.6 for 1920x1080. The modal window, though, is built with literal 300s and offsets of 150 around `screenX` and `screenY`. These only agree with the design space by coincidence. I want the rect to use `DesignWidth` and `DesignHeight` for its size and half of each for its offset. That way the window stays centred and matches the scaled space even if the constants diverge or stop being square.

While here, I am dropping the explicit float casts in the ratio. That is only correct if `DesignWidth` and `DesignHeight` are declared as floats, so I need to confirm their declarations first. If they were ints, the division would truncate and break the factor.

A test should pin two things. First, the factor for a 1920x1080 screen is 3.6. Second, the window rect has the design size and is centred on `screenX`/`screenY`.